The KIOSK viewer's section-tool code no longer builds against the current IVIZZARD interface. The handlers that create the section box, the inbox and the six-plane inbox still set clipping types by names that are now stale, and they call CreateMultiSectionList with the old argument list. These three tools should compile again and create the same kinds of sections as before. They should also record a clipping type that matches what the code that rebuilds these section types elsewhere in the KIOSK project sets. Without this, the kiosk cannot be built or shipped.

In this file, three handlers build a SectionVO after asking the core for a section. They cover the box (SECTION_BOX), the inbox (SECTION_INBOX, created through CreateMultiSectionList with 4) and the six-plane inbox (SECTION_INBOX6, created with 5). All three set vo.ClipingType to SectionClipingTypes.ClipBox, and the two inbox handlers pass only three arguments to CreateMultiSectionList. The other KIOSK code that rebuilds these same box types and their SubID sub-planes uses a different value, ManyA, and that code is moving to ONE_WAY_CLIPING. So the box types are already tagged inconsistently depending on which path creates them.

The cause is interface drift. The enum members in use here appear to have been renamed or dropped, as FocusObjectModes and ImportModes were in other files. CreateMultiSectionList now takes a fourth parameter. I will set ONE_WAY_CLIPING in all three handlers so that every place that produces a SECTION_BOX, SECTION_INBOX or SECTION_INBOX6 agrees on one value. I am choosing that over mapping ClipBox to some other surviving member, because it matches the rebuild path and the tag stays the same however a section is created. Whether ClipBox and ManyA really behaved differently at runtime still needs a look at the enum history. I assume the old ClipBox value no longer exists.

For the new CreateMultiSectionList argument I pass 0. My expectation is that 0 is the neutral or default choice, but I still have to confirm what the parameter means in the interface. Then I can be sure the inbox and six-plane inbox come out the same as before. The returned value still becomes the section ID for the inbox types, and UpdateSectionName and EnableRender keep their current calls.

Other call sites across the project probably need the same renames and the extra argument, so I will search for remaining uses of ClipBox, ManyA and three-argument CreateMultiSectionList. A test should create each of the three section tools. It should check that the VO's SectionType and ID match what the core returns and that ClipingType is ONE_WAY_CLIPING. Finally, it should check that a section rebuilt through the other path carries the same clipping type.